The test helpers cannot reproduce the case where the app found the server moments ago and the server then goes away before its next request. We need a way to put the phone in that state so a test can check that an export reporting the unreachable server shows the failure, not a finished download.

The test helpers already reach into ConnectivityChecker.Instance by reflection. One of them resets a private field to DateTime.MinValue so the next call checks the server again, and Offline() simulates airplane mode. Nothing sets up the opposite state. The checker has just seen the webservice as ONLINE, so for its window of about 5 s it treats the server as reachable without asking again. Stopping the server alone probably makes the checker notice at once, so the export's own request never hits the dead server. I'll add a static helper that sets _lastCheckWebserviceOnline to DateTime.UtcNow and _previousStatus to ConnectivityCheckerStatus.ONLINE, using the same reflection style as its neighbour.

The field names must match the private members of ConnectivityChecker, so I should confirm them. UtcNow versus local time also needs a look against how the checker compares the stamp. The test in the export scenario should stop the server, call the helper, and tap DOWNLOAD_SCANS. It should then assert that WEBSERVER_NOT_REACHABLE appears, that DOWNLOAD_FINISHED does not, and that no crash occurred.